When a throne component lists an occupation more than once in its goods costs, that occupation is charged the shared extra cost (GoodsNum1) once per entry. It should be charged once per occupation, placed right after its first cost, so listed costs match the data.

While parsing the goods costs, the code appends each entry's "goods,count" to m_OccGoodsNum for that entry's occupation. Right after it, whenever GoodsNum1 is non-empty, it also appends GoodsNum1. Since this runs for every parsed entry, an occupation with two entries ends up with the shared cost twice, and the comment says as much. I'll make the append depend on m_OccGoodsNum[entryOcc].Count being 1, meaning the entry just added is that occupation's first. That gives one shared cost per occupation, always as its second item. The other option, appending it once after the whole loop, would move it to the end and change the order consumers see. The split of GoodsNum1 that follows probably has to run under the same condition, so I'll check it stays inside the guarded block.

The test builds a row where occupation 0 has entries 1001,5 and 1002,3 and occupation 1 has 1003,2, with mGoodsNum1 set to "2001,10". It should pin GetCostGoods(0) to 1001,5, then 2001,10, then 1002,3, with no second 2001,10. GetCostGoods(1) should be 1003,2 then 2001,10. That covers both an occupation with repeated entries and one with a single entry.